A number slider set from saved text such as "2.5" on a machine whose culture uses a decimal comma, for example German, does not read the value correctly. Saved values should read the same in every culture, as they are written with ".", so settings survive a locale change.

The Text setter of the number control parses the string with float.Parse using the current culture. It multiplies the result by Precission and truncates it to an int before assigning it to trackBar1. The comment says GetValue writes the number with "."; I'd take another look to confirm that. Under de-DE the "." is probably read as a group separator, not a decimal point, so "2.5" comes out as 25 instead of 2.5. That gives 250 with Precission 10, which lies outside a 0–100 range. The assignment then probably throws, the catch swallows it, and the slider stays where it was. The fix is to pass CultureInfo.InvariantCulture to the parse so that reading matches writing. Text that does not parse, or values out of range, should still leave the slider unchanged.

A test should set Precission to 10 and the maximum to 100, switch the thread culture to de-DE, and set Text to "2.5". It then restores the culture and asserts trackBar1.Value equals 25. Alongside this, the list control's AddValue should check a node before adding it, so that AfterCheck does not rebuild Text from partial items. A second test should pin down that a list given "3,4" before its items keeps that Text.